The XML doc comments on ToolboxDataPointResult's properties use loose, inconsistent wording. They should follow the standard C# property documentation convention ("Gets or sets…", "Gets a value indicating whether…") and end with periods. That keeps the codebase's documentation uniform and satisfies style analyzers.

ToolboxDataPointResult has four documented properties. Their summaries read like fragments: "The data point.", "Id of the data point in the session", "True when the data point is a prediction", "Whether the value was measured…". Only the first ends with a period, and none say whether the property can be written. The same style problem runs across the codebase, and the related classes are getting the same wording pass. I'm keeping this file consistent with them rather than inventing a different phrasing.

The wording follows the accessors exactly. Data, DataId and DataType have get and set, so they get "Gets or sets". IsPrediction is an expression-bodied getter over ToolboxResultExtensions.IsPredictionResult, so it gets "Gets a value indicating whether". DataType is an enum, not a bool, but its existing "whether measured, predicted or calculated" sense reads more naturally with "indicating whether", so I keep that phrasing. Only comments change, so behavior stays the same and nothing needs a test. An analyzer or doc build is the only real check.